The usage metrics record the licence type a build ran under, but not which licensed product it was. Without that, compiler and Visual Studio usage reports cannot tell which product's licence was in use. Each report should carry that too. Separately, the file has using directives it no longer needs.

The Metrics class already has named fields for each value it reports: the sets UsedFeatures and ErrorCodes, and the string ReportedLicenseType. It has two static instances, CompilerUsage and VisualStudioUsage. Only the licence type is kept for licensing, so the product is lost. The plain fix is one more MetricString beside ReportedLicenseType, named ReportedLicensedProduct, declared the same way so it flows through whatever collects and serializes these fields. Folding the product into the licence-type string would break existing consumers of that value, so I am not doing that. While I am here I drop the PostSharp.CommandLine and PostSharp.Extensibility.Utilities usings. Nothing in this file appears to need them, and I need to confirm it still compiles without them.

The new field does nothing until something sets it. The code that sets ReportedLicenseType, probably on the licensing side, needs a look so it sets the product at the same point. If no product is known, the field should probably stay empty rather than hold a made-up default. A test should show that the emitted metrics include ReportedLicensedProduct with the product's value once it is set, and that the existing fields come out as before.